Attachment disposal in the mail-sending method is duplicated: once on the success path before returning true, and again after the catch block before returning false. Cleanup should happen in one place, so attachments are always released whether sending succeeds or throws, without two copies that can drift apart.

Today the method disposes every attachment in Message.Attachments just before returning true inside the try. If an exception is thrown, the catch stores exc.ToString() in m_strError and falls through to a second loop that checks Message for null, disposes the attachments, and then returns false. Both loops do the same work, but only the later one guards against a null Message. The success-path loop skips that check, and the probable reason is that Message is known to be non-null when it runs.

I want to move the disposal into a finally block, keep the null check there, and have the catch return false itself. This covers both exits with one loop. A finally also runs on any other early return inside the try. One thing to check is that nothing after the try still uses the attachments, since they are now disposed once the method exits. A test should confirm that attachments are disposed when sending succeeds and when it throws, that the method returns true or false accordingly, and that a failure before Message is assigned does not throw a null reference during cleanup.